The child lookup in FakeResources keeps the cached object list in a local named `array`, which says nothing about what it holds. Along with similar cleanups elsewhere, the local should carry a descriptive name so the loop reads clearly. Behaviour must stay exactly the same.

The static lookup in FakeResources keeps the last path segment of `name`. It then walks `_instance.objects` and compares each entry's name. On a match it casts the entry to Transform, instantiates its gameObject, and activates the copy recursively. The local holding the list is called `array`, but it is a `List<Object>`, so the name is misleading as well as vague. The same cleanup probably runs through other files too: clearer local names such as `fireWork` in place of `macaco5`, and needless temporaries folded away.

I only rename `array` to `objects` so it matches the field it aliases. I leave the lookup logic alone. That includes the existing comment that null comes back when nothing matches and that Awake must run first, and the unchecked Transform cast, which I do not touch. I don't inline `_instance.objects` into the loop either. Keeping the local preserves the single read of the field. No test should see any difference. At most, one check that the same named child is still cloned and activated confirms the rename is purely cosmetic.